Reading the ECU identification assumes that the part number sits exactly 8 bytes after the software code and that a 12-byte read covers both. If either memory address changes, the reported part number silently comes from the wrong bytes, or the read is too short. The read length and the part-number position should follow from the defined addresses. Separately, the erase, write and read requests each pack big-endian addresses and sizes in their own hand-written way. That packing should be written once and used the same way everywhere, so the request bytes cannot drift apart.

When gathering ECU info, the code reads 12 bytes starting at SoftwareCodeAddress. It decodes the first 8 as ASCII for the software code and formats bytes 8 to 11 as hex for the part number. Both the 12 and the 8 are literal numbers. They are only correct while PartNumberAddress equals SoftwareCodeAddress plus 8. Nothing ties them to the constants, so a change to either address would produce a wrong part number with no error. The fix is to read from SoftwareCodeAddress up to PartNumberAddress plus 4, and to take the part number at offset PartNumberAddress minus SoftwareCodeAddress. The software code keeps its fixed 8 characters, and the 4-byte part-number width stays as it is.

The request encoding has a similar problem. The erase routine builds its 0x31 request inline with explicit shifts for a 4-byte start address and a 4-byte size. Write and read go through PutAddress, which always emits a 4-byte address followed by a 2-byte length. Because PutAddress bundles those two fields, erase cannot use it, since it needs a 4-byte size. I would rather have one helper, PutNumber. It writes a given number of bytes of a value, high byte first, and each caller states its own field widths. Extending PutAddress with a size-width parameter would work too, but it keeps an address-plus-size pairing that erase does not follow. The single-field helper is simpler and matches the protocol layout field by field. The erase request becomes a byte array filled with PutNumber at offsets 4 and 8, and is passed to Request as an array. I still need to confirm that Request accepts a byte array as its params argument, which the write and read paths already seem to do.

For the shift, I compute number >> 8 * (count - 1 - i). In C#, multiplication binds tighter than shift, so this shifts by 24, 16, 8 and 0 for four bytes, and by 8 and 0 for two. That matches the old output. Values wider than the field are truncated, just as before. A read or write count above 65535 would wrap in the 2-byte length. That limit is unchanged, and today's chunking probably keeps counts small.

One edge case is PartNumberAddress being lower than SoftwareCodeAddress plus 8. The read length would then be too short for an 8-byte ASCII decode, and GetString or ToString would throw; a negative length would instead make ReadMemory return null. It is worth checking the constant values once. ReadMemory still rejects answers whose length is not size plus 1, so a short response still gives empty strings.

A test should fix the exact byte layout of the erase, write-data and read-memory requests for known addresses and sizes, and show that they match what the old code produced. It should also feed a synthetic identification block and check that the software code and the part number are taken from the offsets implied by the two address constants.